The house's room list is reached under several different names across the codebase. House.rooms appears in some places, House.levelRooms in others, and there is an unclearly named field in at least one more. This makes it hard to tell whether all these code paths touch the same collection, and it invites mistakes when someone adds new room logic. I want every caller, including the Visibility transform that handles the start and end visibility of rooms, to reach the room list through one consistent, clearly named member of House.

In Visibility, the start-visibility branch indexes House.rooms[startVisibility]. It checks whether the room's degree, cast to int, is at least 3. If so, it turns off the MEDIUM and HIGH stage objects and turns on FULL. It then compares roomName against a fixed set of names ("s2", "s4", "s5", "s6", "b2", "b4", "ub1", "ub3") before a diary roll against House.diaryTriggerProbability. The end-visibility branch calls Collapsed() on House.rooms[endVisibility] and records TimeEvent.lastRoomID. Elsewhere the same list is reached as House.levelRooms, for example in RoomLight, RoomDoor, ClockWindUp and RoomCommon, and once under an unclear name in TimeEvent. That is the inconsistency I'm fixing.

I'm settling on a single name, House.Rooms, and repointing every access to it. I'm not keeping aliases, because one name is the whole point of the change. The behaviour of this file stays identical: same indices, same stage toggles, same name list, same probability check. It's purely a rename at the call sites here. RoomDoor.Update compares doorRooms != House.Rooms by reference, so the member still has to return the same list instance between frames. Console also passes it by ref to HouseBuilder.SaveHouse. That means Rooms has to remain something that can be passed by ref, probably a field rather than a property. I still need to check how House declares it.

Other files need the same rename: Console, PortalCommon, PathFinding, RoomLight, RoomDoor, RoomCommon, ClockWindUp and TimeEvent. That includes a doc comment in PathFinding. I'll search for any remaining old names before building. For tests, what matters is that the project compiles and that entering a room with startVisibility and endVisibility set still drives the FULL stage and the collapse exactly as before.